Every sound call in the game picks its clip with a bare number, such as SoundLogic.self.Play(SoundLogic.AUDIOKIND.AUDIOFX, 3) for the purchase reward sound. Nobody reading these calls can tell which clip plays. If the clip order in SoundLogic changes, each call has to be found and renumbered by hand. The purchase handler, the attendance window, the result windows, the pit machine, the run logic and others should each name the sound they mean. The sounds that play should stay the same. Only the readability and the upkeep of the code should improve.

In the purchase handler, each case in the switch on the product id ("coin0" through "coin5" and "gem0" through "gem5") raises MyCoin or MyGem by a fixed amount. It then calls SoundLogic.self.Play(SoundLogic.AUDIOKIND.AUDIOFX, 3) and logs the event to Flurry and Google Analytics. The literal 3 appears twelve times in that switch, and nothing in the file says what it is. The same habit runs through the project: AUDIOFX 13 for result windows and the jackpot, AUDIOFX 0 for taps, AUDIOVOICE 1 and 2, AUDIOMANDLGO 8 and 10, and others.

The root cause is that Play takes a plain int index into a clip array, and callers hard-code positions. I plan to give SoundLogic one nested enum per sound kind: AUDIOFX, AUDIOTITLE, AUDIOVOICE, AUDIOMANDLGO, AUDIOCARFX and AUDIOCAR. Each member's value equals the index that callers use today, and every call site casts the member to int. For this file that means (int)SoundLogic.AUDIOFX.COIN in all twelve cases. Other files get names such as FANFARE, TAP, CARSELECT, COUNT, HIGHSCORE, SOCLOSE, CARREADY and the PITMACHINE_* members.

I am keeping Play's int signature instead of overloading it or making it generic over the enums. AUDIOKIND already chooses which array the index goes into, so one int parameter stays simple, and the cast at the call site is a small cost. A typed overload per kind would touch SoundLogic far more and risks mismatches between kind and enum. I am also leaving the repeated per-case code in this handler alone. Folding the cases into a table would be a separate change and would blur a rename that should change no behaviour.

The risky part is the enum values. Each member has to match the current array position exactly, or a call will quietly play the wrong clip, and nothing will fail to compile. I need to check each enum against the clip arrays assigned in SoundLogic. That matters most where two kinds share a number but mean different sounds: FX 10 is PITMACHINE_BTN while MANDLGO 10 is PITMACHINE_SLOT, and FX 0 is TAP while TITLE 0 is also TAP. The run logic also needs a look. It passes AUDIOKIND.AUDIORUN but takes its members from an enum called AUDIOCAR. I need to confirm that AUDIOCAR.RUN and AUDIOCAR.BOOST still equal 0 and 1, matching the literals they replace. I also need to confirm that the AUDIORUN array is indexed in that order.

Beyond this file, every remaining caller of SoundLogic.Play with a numeric literal should move to the named form so the codebase is consistent. That includes the soundLogic field reference in the touch-count window and the pit machine calls that lack spaces. A search for "Play(SoundLogic.AUDIOKIND" followed by a digit should come up empty when I am done.

There is no automated coverage for audio here. A useful check is an editor test that, for each enum, asserts the member's int value is below the length of the matching clip array. It should also assert the specific values the old literals used: COIN as 3, FANFARE as 13, TAP as 0, and so on. That pins the mapping so a later reorder of the clips fails loudly. By hand, I would buy a coin and a gem pack in a test build and confirm the same reward sound plays as before.